The cursor tab has no idea where the vertical cursors sit on time plots. When a user places vertical cursors 0 and 1 on a time-based plot, the tab should show the time of each one. Once both are placed, it should also offer the interval between them, with the earlier time always as the start. That way the user can read off and reuse a time range chosen by hand on the plot, rather than typing dates in.

Right now the cursor tab view model only holds the collection of cursors (Cursori) and a reference to MainVM. Nothing in it follows the vertical cursors' positions. On the plot side, the code that records VCursorPositions stores the points and sets CursorPlot, and the information stops there. So the tab never learns any times. On a time plot the X values are OLE Automation dates. The band/spectrogram view also returns X relative to its own origin, so its GetPointNearestX needs to add _origineX to produce absolute dates.

I'll give the tab two DateTime properties, one for cursor 0 and one for cursor 1. Each starts at DateTime.MinValue, which means "not placed". I'll also add a derived CursorRange interval, recomputed in a small helper whenever either time changes. The helper orders the two ends with a plain comparison, so dragging cursor 1 to the left of cursor 0 still gives a valid interval. While either cursor is still MinValue, the range is left as it was. The position handler feeds these properties, and it does so only when the plot is a date plot, the points list is longer than pointPrecisionX, and TabCursori exists. Otherwise it could index past the end or convert non-date X values.

I'm keeping MinValue as the sentinel rather than nullable DateTime so that bindings stay simple. A separate CursoriCommands instance is exposed for pushing cursor changes back onto the plots. A test should place both cursors in either order and check that Start is the earlier time. It should also check that placing a single cursor leaves CursorRange at its initial MinValue interval.